Several things in the MDI notepad's main window misbehave, mostly under mono. The first empty child shows Save and Save All greyed out in its menu. A file opened from the File menu does not always land inside the main window. A cancelled Open leaves a stray form behind. Save and the layout items switch off while a child is still open. Printing puts the whole text on one page in the wrong units, so anything past the first page is lost. Menus should match the open windows, and long documents should print on as many pages as they need, inside the margins.

New makes a child, sets its MdiParent, calls Show, and only then enables MIF_save, MIF_saveall, MIW_draw and MIW_layer. Under mono, a child keeps the copy of the merged menu that is built when it is first activated. Show triggers that activation, so the first child, which the Load handler creates, keeps the items disabled in its copy. The fix is only a matter of order: enable the four items first, then call Show, and note why. MdiChildActivate makes things worse. It disables the items whenever MdiChildren.Length is below 2, which also catches a single open child. What I actually mean is "no child is active any more," so I test ActiveMdiChild for null.

Open creates a child that has no parent and leaves the parenting to the child's file-read code. That code falls back to Form.ActiveForm, which probably is not the main window once the file dialog has been up, and which can be null. I set MdiParent to this before calling GetFileRead. The child's read path already keeps an existing parent, so a window that has one, whether from Open or a drop, stays where it is. Whether that path shows the child when the file exists still needs a check. When the user cancels or picks a missing file, the child never becomes visible, so I dispose it rather than leave it hanging. I also update the header and the child's comment so both describe the new flow.

Printing is the larger piece. PrintPage draws the full text into MarginBounds and never sets HasMorePages, so at most one page comes out. The rest overflows or is clipped. MarginBounds is in hundredths of an inch, but mono's printing draws in points whatever PageUnit says. So I set PageUnit to Point to make both platforms agree, and I scale the bounds by 0.72. To paginate, I keep a field on the form holding the offset where the next page starts. Each page takes the text from that offset and measures it with StringFormatFlags.LineLimit, which gives whole lines only, so no line is cut in half at the bottom. I draw with the same format, then advance by the number of characters that fit.

There are two edge cases. If nothing fits on a page (chars is 0), I must stop rather than loop forever, so HasMorePages also requires chars above zero. When HasMorePages ends up false, including when there is no active child at all, the offset goes back to 0 so the next print job starts from the top. I considered splitting the text into lines by hand, but that ignores word wrap inside the margin width. Letting MeasureString report what fits keeps the layout identical to what DrawString produces.

Tests should pin down that the first child's merged File menu shows Save and Save All enabled. For printing, a test should run pages on a 72 dpi bitmap with small margins and text whose lines grow steadily wider. The rightmost inked pixel in each row must fall inside the scaled margin rectangle. Reading line widths from the ink across all pages should give each line exactly once, in order, with nothing repeated or dropped at a page break.